Nothing in the UI tests checks how a pop-up behaves over the hub menu. We want coverage showing that a pop-up such as the redeem-code dialog opens on the root's pop-up stack and takes focus while the hub stays on top of the menu stack. A tap on the pop-up's close button should dismiss it and leave the hub in place. This guards against regressions in pop-up/menu stacking and touch-driven closing.

The tests in this class already load the menu level through UIStartTests and push the hub with PushHub, but none of them touch the separate PopUpStack on RootManager. I want one end-to-end case. It pushes RedeemCode onto the pop-up stack over the hub and runs a frame. It then asserts that the pop-up is the stack's Top, is focused, and that MenuStack.Top is still the same hub. Keeping this as a stack-level assertion, not a check of one menu's internals, pins the contract that pop-ups don't displace menus.

For the close path I find btn_close under mc_content and drive it with the existing Touches.Tap helper, so the real input path runs instead of a direct method call. The button probably has no usable layout in the test environment. So I give it an explicit position and size and set MouseEnabled so the tap hits it. After the tap the test should show an empty pop-up stack, a pop-up with a null Stage, and the hub still on top. Cleanup destroys the level in a finally block and runs a frame, the same way the other tests do.